The test boot builds the world map's HUD without any of the battlegrounds panels. So a player-style test cannot get into battlegrounds from the bar's button, and the tests have to assemble those dialogs by hand.

Several existing widgets all sit at their parent's origin, so a tap at a screen point can hit the wrong control:
- the PvP find-match buttons
- the faction toggles

Two more things are missing. The battle summary has nothing to animate the attacker and defender shields that battlegrounds battles show, and the hex grid is not sized to the map.

The boot should bring up a world map that can be driven entirely by taps: from the welcome, through joining and choosing a difficulty, to voting, fighting, and the leaderboard.

Today the start code registers the PvP panels, which wire their faction toggles and tap the find-match button to "StartFindAMatch". It also registers the quest map's info and quest panels, the world map's buttons and the quest map parts, and gives the AxialHexGrid a highlight sprite and wiring. There is nothing for the Battlegrounds panels the RealmViewHUDManager knows about. None of the toggles or find-match buttons get a position, and `FactionToggles` only links each toggle to its checkbox.

The tests are moving from hand-built HUDs to acting as a player: tapping interface widgets at the screen point of their transform, and tapping the map through the camera. That only works if every tappable control exists and sits somewhere distinct. With everything at local zero, a tap on Find Match could land on a faction card instead. So the need is twofold: build the battlegrounds panels with their handlers, and lay widgets out so their positions do not collide.

I'll keep the existing `Panel<T>` pattern and add one battlegrounds section next to the PvP and quest panels. Most dialogs have a named child button calling a handler on the panel, such as "BattleNow", "Cancel" and "ManageRealms". So I want a small helper that finds the child, places it, and makes it tappable, rather than repeating three lines per button.

The dashboard is different: its buttons open other panels. For those I use `GamePrefabs.Trigger` with the target panel, not a handler name. The overview, leaderboard, difficulty, tutorial and tile types buttons are stacked in a column 90 apart, and the grid is placed near the right edge based on `Screen.width`.

The join dialog reuses `BattlegroundsPickRealmDialog` with `isJoinDialog` set, under its own prefab name. The two find-match buttons share identical setup, so a helper for them avoids drift between the PvP and matching panels.

Several edge cases follow from that layout:
- `FactionToggles` steps its index by two, so the toggle x positions come from `-150f + 75f * i` with i at 0, 2 and 4. That gives -150, 0 and 150, one row of cards, and Find Match goes below at -150 on y.
- The leaderboard has eight buttons (four faction tabs and four page buttons) in one row at y 250, 90 apart starting at -300.
- The leaderboard's scrolling area needs a `UIPanel` to clip, and the card grid must be reparented under it.
- The map filter controller gets its own `UISprite` for its sidebar.
- The summary's attacker and defender sprites need a `TweenScale` each. Presumably the battlegrounds summary animates them and would otherwise find no tweener, though I should check how it looks them up.
- The hex grid's mesh should span `QuestMap.mapWidth` columns by `QuestMap.mapHeight` rows, so every map piece has a hex to tap.

Beyond this file, the battlegrounds tests drop their own `Wire`/`BuildWorldMapHud` scaffolding and drive the game through shared player helpers. I still need to confirm that the panel enum values and the handler names I pass ("PlayAsClicked", "EasyClicked", "ShowDwarves", "MapClicked" and so on) match the dialog classes exactly, because a misspelt method name would only fail when tapped.

The tests should pin down the full flow:
- The bar's battlegrounds button opens the welcome.
- Battle Now followed by Play As joins with the active realm's faction.
- A difficulty is chosen.
- A vote and a fight happen on a contested tile.
- The result counts for the faction, and the player's standing appears on the leaderboard.

The PvP matching flow should also still reach `StartFindAMatch` through a real tap on the repositioned button.